The thumbnail control spaces its caption, thumbnail picture, info icon and check box with a fixed 3-pixel inset. That literal is repeated throughout the layout code, and the thumbnail sizing math repeats it again as 6 and 9. Changing the spacing means editing every one of those numbers, and missing one leaves the layout and the generated thumbnail size out of step. The inset should come from one padding value, so the layout and the thumbnail size always agree. The exception handler that only exists to silence a compiler warning should also be tidied.

Today resizeControl places the caption, thumbnail, info icon and check box with a hard-coded 3. The caption sits 3 pixels above the bottom and 3 in from the left, and its width is Width - 6. pbxThumbnail starts at 3,3, is Width - 6 wide, and its height subtracts Top, 3, 3 and the caption height. pbxInfo and pbxCheckBox are inset by 3 from their edges. The thumbnail generation code then re-derives the available grid height separately. It uses Height - 6 when lblImageName has zero height, and Height - 9 - lblImageName.Height otherwise. Those 6 and 9 are really two and three insets, but nothing in the code ties them to the 3 used for layout.

I want one padding member, m_intMaxPaddingWidth, to drive all of this. Every position becomes that value. Every width becomes Width - 2 * padding. The picture height becomes Height minus three paddings and the caption, counting Top as one of them. For the grid I keep the existing branch on lblImageName.Height. The empty-caption case takes two paddings and the normal case takes three plus the caption. A single member beats a local constant in each method, because the two methods must agree and this way they cannot drift apart. pbxInfo.Left keeps computing its inset from pbxCheckBox.Width rather than its own width, exactly as before. The comments that say "3-pixel" probably deserve a wording pass so they don't hard-code the number again.

Separately, the image-enlarging block catches Exception as ex and calls ex.Equals(null) only to avoid an unused-variable warning. Catching plain Exception without a variable says the same thing honestly, and the swallow-all behaviour stays as it is. In the same spirit, small redundancies elsewhere are being simplified, such as an if/else that returns a bool and an unused Pen in the watermark code. I need to check how m_intMaxPaddingWidth is declared and initialised. If it isn't 3, the control will look different, not just read differently.

A test should set a known size and padding, call the layout, and check the control bounds. pbxThumbnail.Height should equal Height - 3 * padding - lblImageName.Height. That should match the grid height the thumbnail code computes when the caption is visible, and it should fall back to Height - 2 * padding when the caption height is zero.